When a user navigates from one external action to another, the page keeps showing the first action. This happens because the page stays mounted and only its route id changes. The page should load and display the action that matches the current route id whenever that id changes.

Right now the page copies ActionEntityId into the view model and calls GetAction only in OnInitializedAsync. Blazor runs that once per component instance. When the router moves to the same page with a different id, it reuses the component and only sets the parameter again. The view model then keeps the old ActionEntityId and the old action.

I could move the whole load into OnParametersSetAsync. But that also runs after initialization and whenever the parent re-renders, so the first render would fetch twice and later renders would refetch for no reason. Instead I keep a private _loadedActionEntityId, set it during init, and reload in OnParametersSetAsync only when the incoming id differs. The id still has to be assigned to the view model before GetAction runs. A test should confirm three things: GetAction runs once on first load, runs again with the new id when the parameter changes, and does not run when the same id is set again.